Several helpers in this articles/categories code break on blank or incomplete data. A grid column total throws when any row has an empty or null cell. The VAT-rate lookup crashes when a matching code has no rate stored. The category combo box is bound straight to a live data reader, which is unreliable. Blank values should count as zero or be skipped, and the category list should bind reliably.

The column sum helper casts the grid rows and calls Decimal.Parse on each cell's Value.ToString(). A null cell makes ToString throw, and an empty string makes Parse throw. So any row with a blank value breaks the whole total, and the new-row placeholder of a DataGridView probably does too. I'll use Convert.ToString, which returns an empty string for null, check it with string.IsNullOrEmpty, and count 0m for such cells. I'm keeping Parse for the rest, so text that isn't a number still throws. The VAT lookup works the same way. It walks arrayIVA, and when arrayIVA[i, 0] equals CodiceIva it parses arrayIVA[i, 1]. If that rate is empty, Parse throws. I'll also require the rate to be non-empty, so the loop moves on to later entries and then to whatever the method does after the loop.

The category combo sets bs.DataSource to the SqlDataReader. A reader is forward-only and tied to an open connection, so binding to it is fragile, and the reader is never disposed. I'll load it into a DataTable inside a using block and bind to the table. ValueMember and DisplayMember stay the same. Tests should cover a grid with null and empty cells summing correctly, a VAT code with an empty rate not throwing, and the combo filling correctly.